The firmware updater has no way to find devices, so the device list stays empty. Scanning should show a busy indicator, then list the discovered scan heads and ScanSyncs, so users can pick which devices to update. Malformed entries in a device list file should be skipped rather than break the scan.

The shell view model has busy state (BusyMessage, IndeterminateLength, IsBusy) and a Responses collection, but nothing fills Responses. I'm adding an async Scan that turns on the busy view with an indeterminate bar, runs DeviceDiscovery.Discover on a background task, replaces the contents of Responses with what it finds, and then clears the busy flags. Discovery can block, so it stays off the UI thread. The view also needs a selection handler that passes the chosen JSDeviceInfo items to SelectedResponse, and null when the selection is empty.

The test writes a devices.txt file next to the test binaries and deletes it in a finally block. The file holds a valid ScanHead line, a ScanSync line with too few fields, a blank line and a valid ScanSync line. The test should pin down that only serials 1001 and 2003 come through, in file order, that the second one has ResponseDeviceType.ScanSync, and that IsBusy is false after the scan. Whether discovery reads this file in all cases still needs a check.